The dimension commands get the annotation frame for a drawing view by calling a method on the drawing interface itself. That ties command code to the interface's surface. The commands should get or create the frame without relying on that member, and keep behaving the same way.

Right now, in both dimension paths of this file, the code casts framedEvaluation.Parent to IDrawing. If that gives a drawing, it calls drawing.DemandAnnotationFrame(drawingView) to fill dimensionFrame. I want the frame lookup to live outside IDrawing, in a helper that takes the drawing and the view as arguments. That way the interface probably no longer needs to carry this logic, and every implementation doesn't have to supply it. I'll use an explicit static helper call rather than an extension method with the same name. As long as the interface member still exists, an extension method would be silently shadowed by it, and the call would be ambiguous to a reader.

The null check on drawing stays where it is, so the helper only ever gets a real drawing. Other callers of DemandAnnotationFrame elsewhere in the project still need a look before the member can change. A test should pin down the "demand" behaviour, which is probably get-or-create. Placing a dimension in a view with no frame should create one. Placing a second dimension in the same view should reuse that frame, not add another.